Backups uploaded to Dropbox come out corrupted whenever the local file is binary, such as the zipped Slack export. The uploaded file should be byte-for-byte identical to the local one, for both new uploads and overwrites. Otherwise the stored backup cannot be restored.

Right now the Add and Update branches both read the local file with File.ReadAllText. They then rebuild a stream through GenerateStreamFromString, which writes the text back out with a default StreamWriter. That round trip decodes the bytes as text and re-encodes them. Invalid sequences get replaced, and the writer's encoding decides what comes out, so a zip file changes along the way. The fix is to read the raw bytes with File.ReadAllBytes and hand UploadAsync a MemoryStream over them. GenerateStreamFromString then has no callers and can go. Streaming straight from a FileStream would also work and use less memory. I keep the in-memory form because it matches the current shape, though large archives are probably worth revisiting.

The local file name also has to stay in its original case. The code that builds RemoteDataSyncCommand currently lower-cases it, which would break opening the file on case-sensitive systems. The remote relative name stays lower-cased. A test should upload a non-text file through both Add and Update and check that the remote bytes match the local bytes exactly.